When a board zoom animation is stopped or finished early, the scale and offset callbacks report the current in-between values instead of the values the animation was heading to. Listeners therefore settle on a partial zoom. They should receive the intended final scale and offset.

In this completion path of BoardZoomAnimator, the code reads the To values of the scale DoubleAnimation and the offset VectorAnimation from _storyboard. If AnimatedScale or AnimatedOffset is not nearly equal to its target (tolerance 1E-05), it invokes _onScaleChanged or _onOffsetChanged. But it passes AnimatedScale and AnimatedOffset, the very values it has just found to differ from the target. So the notification only fires when the value is wrong, and then it carries that wrong value. Consumers probably store or apply it and end up stranded mid-animation.

The fix is to pass to.Value and to2.Value, so the callback carries the destination. The existing guards stay as they are. When a To is null, nothing is reported, and when the value is already close enough, no redundant call is made. A test should stop an animation partway through and check that both callbacks receive exactly the target scale and offset.